When the page builds its judge list, the judge ID string is cleaned into an integer list twice: once to check whether it is empty and again when building the query. The check and the query should work from one cleaned list, so they always agree and the work isn't repeated.

Right now, after the reader is closed and form1.InnerHtml is cleared, the code calls SqlIntList(szJudgeIds) to see whether the result is empty and returns early if so. It then calls SqlIntList(szJudgeIds) again while concatenating the IN clause of the dbofficial query. The two calls should give the same result. Still, the cleaning is done twice, and if someone later edits one call and not the other, the emptiness check and the query could quietly disagree.

I'll assign the cleaned result back to szJudgeIds once and use it for both the length check and the query text. A separate local variable would also work. Reassigning is simpler, as long as nothing later in the method needs the raw string, and I still need to confirm that. The empty case is unchanged: it still returns with InnerHtml cleared. A test should check that mixed or messy input produces a query built from the cleaned list, and that input which cleans down to nothing returns early without running the query.